At level start, waypoint checkpoints do not show the right highlight. The checkpoint that is active should show its frame visual at partial alpha with its pulsing tween, and inactive ones, such as a tow level's drop-off, should stay disabled and invisible. Today the initial state is reported too early, so this is unreliable.

Right now, the VehicleLoaded handler unsubscribes itself, calls SetupVisual, and then at once calls WaypointManager.Instance.WaypointStateChanged(this). The problem is timing. The checkpoints work out their placement in their own LevelLoaded handlers, and that probably has not happened yet when the vehicle loads. So the state the manager sees is stale, and the frame visual ends up wrong for both the active pickup and the inactive drop-off. I could move the call into some other callback, but the code already gives me a cleaner hook. I will subscribe to LevelLoaded from inside the VehicleLoaded handler. Because that subscription comes later, it lands after the checkpoints' own LevelLoaded handlers, assuming the event runs its handlers in subscription order. That assumption should be noted in a comment.

The new handler has to unsubscribe itself so it fires only once. OnDestroy must also remove it, next to the VehicleLoaded removal under the GameManager.Instance null check, so a waypoint destroyed early does not leave a dangling subscription behind. The test should set up a pickup and a drop-off checkpoint, load the level, and run one frame. It should then check that the pickup's FrameVisual alpha is 0.75 and that it has an iTween. For the drop-off, it should check that it is disabled and that its alpha is 0.